In IcarusPlayerObject, the mission-complete scoring block reads the remote player's "final stats written" flag into a local called `x`. Readers have to go back to the comment to learn what it means. The variable should carry a name that says what it holds. Behaviour must stay exactly the same.

When MissionManager reports MissionComplete, the block reads flag 0 from remoteObject.MyView into `x`. The comment says the owner sets that flag once its final stats are written. The block then pulls the per-type kill counts and the repair time, which is stored as hundredths in an integer field. When `x` is true and `scored` is still false, it calls Scoring.CalculateScore and sets `scored`. The logic is sound. The problem is that `x` says nothing, so the guard `x && !scored` only makes sense after you read the comment above its declaration.

I'm renaming it to `remoteScored` in its declaration and in the one condition that uses it. I'm not replacing the local with an inline GetFlag(0) call in the condition. A named local keeps the flag's meaning right next to the check. Nothing else in the block reads the variable, and it is local to this method, so no other code depends on the name. Since behaviour is unchanged, I don't need a new test. The existing checks that the score is calculated only once per remote player should still pass.